The bubble animation misbehaves in three ways. While the bubble is moving, its side-to-side sway stays frozen. The dive-into-water motion never plays. And the mid-frame value keeps drifting upward instead of easing to 6. Bubbles should sway in both states, dive visibly, and settle to stable values.

In `Update`, the `unMove` branch advances `_offsetXPhase` by `Time.deltaTime * 30`. The else branch only reads `_offsetXPhase % 70` to build the triangle wave. Once the bubble leaves the `unMove` state, the phase stops changing and the body sits at a fixed x. I will advance the phase in the else branch at the same rate and wrap it modulo 70 there. This keeps the triangle wave continuous and stops the float from growing without bound. The dive-into-water tween also needs to run every frame from `Update`. I still need to check how it behaves when no dive is in progress.

The easing block has a copy-paste slip. `midFrame` moves by `(6.0f - minScale)`. Since `minScale` eases toward 0.95, that term stays positive, so `midFrame` climbs forever instead of converging. Using `midFrame` itself as the error term makes it approach 6 like the scale values do. A test should check that the sway x changes while moving and stays between -5 and 5. It should also check that `midFrame` converges to 6 over many frames.